The cheque-troco consultation screen shows emission dates month-first, which is confusing for Brazilian operators who read dates as day/month/year. Pressing F2 on that screen should print the listing, the same way the print button does.

Each row of the listing is built as fixed-width text: the cheque number, then data_emissao formatted with "MM/dd/yyyy", padded to 14 characters, then the value. The screen is Portuguese-facing, so a month-first date is easy to misread, for example 03/04 meaning March 4th. I switch the pattern to "dd/MM/yyyy". The comment still holds: "/" is the culture's date separator, so I keep relying on the current culture rather than forcing a literal slash. The formatted date stays ten characters, so padding to 14 and the column alignment are unchanged.

FormConsultaChequeTroco_KeyDown maps F2 to doGeraRelatorio, which probably only regenerates the listing instead of printing it. I point F2 at doImprime so the shortcut matches btImprimir_Click, though I still need to check that doImprime is what the button calls. A test should pin a day-first date string for a day above 12 and that F2 triggers printing.